Ghost displays (from GhostManager) are snapped to the entity's facing every frame by the shared animation update, so a ghost turns at once instead of after its glide. Ghosts should turn only when their glide ends, and ordinary entities should keep facing as they do now.

Right now UnitAnimationManager.Update advances animationTime, clamped to 1. In the same call it also copies hexDirection onto entityDisplay and faces it, whenever there is a display. Every subclass gets that every frame. GhostManager wants to face its display itself, after its glide. As it is, base.Update keeps overriding it, so the ghost turns too early. AdjustmentPresenter has the same assignment and faceHexDirection call written out inline.

I will keep only the clip timing in Update and move the facing into a public FaceDisplay method that still guards against a null display. EntityManager.Update calls it right after base.Update, which keeps its per-frame behaviour. AdjustmentPresenter calls it instead of repeating the code. I prefer this to a virtual flag that ghosts switch off, because GhostManager can call FaceDisplay at the point it needs. I still need to check that GhostManager calls it after its glide and that no other subclass relied on the implicit facing. A test should check that a ghost's display stays put during its glide while an entity's display still follows hexDirection every frame.